Converting a font to SVG fails or yields a wrong unicode-range when the font's first cmap subtable isn't format 4. An example is a font whose first subtable is Macintosh format 0 and whose Windows subtable comes second. Such fonts should convert correctly, with the range taken from their format 4 data.

Font2Svg builds the unicode-range attribute from CmapSubTables[0].Format4. It uses startCount[0] and the second-to-last endCount, skipping the final 0xFFFF segment. Many fonts list a Macintosh format 0 subtable first. For those, Format4 on the first entry is probably null, so the conversion throws before the font element is closed. I'll use Find over CmapSubTables to pick the first subtable whose Format4 is non-null and read the range from it. I'm not adding a platform/encoding preference because any format 4 body describes the same segment layout. A font with no format 4 subtable at all still fails, as it does today, and I'll keep the existing comment's range logic.

The test converts ArphicSungti, whose Windows format 4 subtable comes second. It checks for unicode-range="U+9-FFE5" and that the file ends with </svg> plus a newline, so the whole document gets written. The temp file is deleted in a finally block.